The vertical-profile tests repeat themselves, and so do tests in other files. One test checks the parabolic-curve and tangent-line elevations by calling DuseyGeometri.KotAl directly. The profile view's "Proje Kotu" band test then checks the same km 90, 100 and 150 values again. Several test files also build their own flat test surface, their own straight-line alignment and their own control-walking loop. I want each scenario checked in one place and the shared setup written once. Every elevation still needs to be covered, including km 50 on the tangent before the curve.

Right now this test class opens with two facts, ParabolKurptaKotHesaplanir and KurpDisindaEgimDogrusuKullanilir. They call DuseyGeometri.KotAl at km 90 and 100 inside the vertical curve and at km 150 and 50 outside it. Further down, ProfilGorunumuProjeKotuBandiKurpKotunuYazar reads the profile view's "Proje Kotu" band, which is the designer's project line at 10 m spacing with 4 decimals. It asserts "101.7625", "101.8500" and "101.5000" at km 90, 100 and 150. Those are the same numbers the first two facts check, so three of the four elevations are tested twice. The only point the band test does not cover is km 50.

Since the band is drawn from the project line, a wrong curve or tangent calculation would already show up in that band test. I plan to drop the two direct KotAl facts and extend the band test with Kot(50) equal to "101.0000". I will also move their derivation into its comment. The curve start is at 102 − 0.02·20 = 101.6. At km 90, x = 10, which gives 101.6 + 0.02·10 − 0.03·10²/(2·40) = 101.7625. The middle ordinate at the PVI is 0.03·40/8 = 0.15, giving 101.85. On the tangents, km 150 is 102 − 0.01·50 = 101.5 and km 50 is 100 + 0.02·50 = 101.

One trade-off: a failure now points at the profile view rather than at KotAl itself, so a broken formula takes a bit longer to find. I am keeping DuseyAraligiDisindaKotYoktur as a direct check, because an elevation outside the vertical range is not something the band test exercises. Keeping duplicate assertions just to make failures easier to locate is not worth the maintenance they cost.

The second kind of duplication is setup code. Duzlem builds a four-point, two-triangle rectangle by hand with z = 100 + 0.01x + 0.02y. DogruGuzergah builds an alignment heading east 120 m from (−10; 0). KesitTestleri already has a private Dikdortgen that takes the rectangle corners and a kot function, and a private DogruGuzergah that is fixed at (0; 0) and 100 m. I will make both internal and give DogruGuzergah optional x, y and length parameters, with defaults that keep the old behaviour. That lets Duzlem become Dikdortgen("Düzlem", 0, −20, 100, 20, …) and the local alignment become DogruGuzergah("", −10, 0, 120).

The other call sites change the same way. The corridor UI test gets its "Yol" alignment and its flat "Zemin" surface from the shared helpers. The undulation surface "N" and the LAS test's 40 m alignment starting at (500000; 4400000) do too. The recursive control walks in KesitTestleri.Denetim, in the EnkesitOlusturForm text-box collection and in the LAS form test should all use one Arayuz.Hepsi enumerator, so I need to check that it exists and is reachable from each of those tests. The corridor test can also pin a few more facts: the corridor records "Zemin" as its ground surface, the km 40 section is valid (with its error shown if not), and it has zero fill area next to the 24 m² of cut. KesitTestleri has its own flat-ground cut test built on the same 24 m² trapezoid, which overlaps this corridor test, so I need to decide which of the two keeps that check.

To check the refactor, I need to confirm that the helper builds the same triangle indices 0,1,2 / 0,2,3 and the same corner order, so the Düzlem profile values stay the same: 99.9 at km 10, 100.4 at km 60 and 100.9 at km 110. The band test should pass with all four elevations, and the expanded corridor assertions should hold.